Every place that reads or writes the WinSkattAppData fields goes through WinSkattMain.Instance.AppData with an explicit cast to WinSkattAppData. This is noisy and repeated all over the callers. The goal is to reach properties like IsDubblaTaxeringsAr, Kommun and FormsInitialized directly, with no cast and no change in behaviour.

Right now the method that sets IsDubblaTaxeringsAr from the two X flags casts WinSkattMain.Instance.AppData to WinSkattInfo.WinSkattAppData in each of its three branches. The other callers use the same cast pattern: the form initializer that updates FormsInitialized, the warning manager reading Kommun and Forsamling, the header fill for form 102, and the code that sums KommunSkatt, ForsamlingsSkatt and BegravningsSkatt. RakenAr is already read without a cast, so the base type probably carries only some of these fields. I expect AppData to become typed as WinSkattAppData, which makes every cast redundant. I will remove the casts in all callers together rather than leave some in place. A leftover cast would still compile but would hide which sites were missed.

The logic stays the same. Empty/empty gives null, X/empty gives true, and empty/X gives false. When both flags are X, nothing is assigned. How AppData is declared and initialized on WinSkattMain still needs a check, to confirm it always holds a WinSkattAppData and that no other subtype was ever assigned. A test should pin down the three-way IsDubblaTaxeringsAr mapping, including that the both-X case leaves the value unchanged.